The text-to-speech library misbehaves in several ways. When `speak` or the async call is made without a voice, the default voice is not always used. The classic (non-UWP) path ignores the requested voice entirely. If an embedded dependency is missing, the assembly resolver crashes instead of letting normal resolution continue. Synthesizers, speech streams and registry keys are left open after each call. The async entry point can also hold up its caller. The library should honour the voice asked for, fall back cleanly to the default, stay responsive, and release what it opens.

The resolve handler builds a resource name of the form "TTS." plus the assembly name plus ".dll" and asks the executing assembly for that manifest stream. When no such resource exists, `GetManifestResourceStream` returns null, and the next line reads `stream.Length` and throws from inside an AssemblyResolve callback. The handler should return null in that case, so the runtime carries on with its normal probing and reports the real missing assembly.

The voice parameter is declared `[Optional] string voiceName`. A caller that omits it gets null, not an empty string. Both `speak` and the async entry compare with `voiceName == ""`, so the default-voice fallback only works for an explicit empty string. A null slips through. Switching both checks to `string.IsNullOrEmpty` covers both cases. On top of that, the SAPI branch of `speak` sets Volume and Rate but never calls `SelectVoice`, so it always speaks with the system default. I only want to select the voice if it is actually installed, because `SelectVoice` throws on an unknown name. A check against `GetInstalledVoices()` by `VoiceInfo.Name`, with a silent fallback to the synthesizer's default, seems better than failing the call. The console line still prints `DefaultConfig.VoiceName` rather than the voice used. That does not affect behaviour, but I should keep it in mind when reading logs.

Resource handling is sloppy across the file. The registry key opened to read `ProductName` is never closed, either in the async entry or in the installed-voices listing. I can close it right after reading the value, since nothing else uses it. In the UWP block path, the synthesizer is no longer needed once `SynthesizeTextToStreamAsync` has produced the stream, so I dispose it there. The stream itself can be disposed after `ReadAsync` has filled the buffer and before base64 encoding. The voice-enumeration routine builds its map list from the synthesizer's voices and then abandons the synthesizer, so it gets disposed after the loop.

The async entry calls `UWPCall(...)` without awaiting it. An async method runs synchronously on the caller's thread up to its first incomplete await, so part of the work still runs on the caller. Wrapping the call in `Task.Run` moves all of it to the thread pool and returns promptly. I prefer this to making the entry point itself async, because that would change its signature for existing callers. Exceptions inside that task will go unobserved, as they effectively are now. It still needs a look whether `UWPCall` reports failures through its own channel keyed by `unique_id_value_for_call`.

Tests should pin down several things:
- `speak` with the voice omitted and with "" both end up on the default voice.
- A valid installed voice name is actually selected on the SAPI path.
- An unknown name neither throws nor changes the voice.
- The resolver returns null for an assembly with no embedded resource.
- The async call returns before synthesis completes.